The guild-leave success handler calls `SetPacketCool` for `PID_GUILD_INFO_REQ` with only the packet id. That call probably does not match the method's signature, so the project fails to build. Leaving a guild should compile again, with an explicit cooldown for later guild info requests.

On a successful guild withdraw, the handler calls `NetworkManager.SetPacketCool(EPacketID.PID_GUILD_INFO_REQ)` before `GuildManager.OnWithdrawGuild()` clears the local guild state. The comment says this belongs to the success path only, so a failed leave does not touch guild info requests. The problem is probably that `SetPacketCool` takes a cooldown value with no default, so the one-argument call is rejected. I will pass the value explicitly at this call site. I could instead give the parameter a default in `NetworkManager`, but that would hide the cooldown at every other caller. I still need to check how those callers use it.

I am passing 0f. I read that as no wait, so the next guild info request after leaving is not held back by a leftover cooldown. I should confirm how `SetPacketCool` treats zero before relying on that.

The call stays inside the success branch and stays before `OnWithdrawGuild`. The failure branches stay as they are. A test should check two things. After a successful leave, a guild info request goes out right away. After a failed leave, neither the cooldown nor the membership changes.